The test harness that drives the program answers message boxes but cannot properly answer file dialogs. Tests need a file dialog to confirm or cancel on cue, like a message box, so they can check that a cancelled report save writes nothing.

Right now ProgramRun's modal handler records each box's text, taking msgbox_text when the form has that field and the form's Text otherwise. It then sets modal.DialogResult to the next queued answer, or to OK before the job starts or once the queue is empty. That works for message boxes, but a file dialog returns OK only through its own button. Setting DialogResult to OK from outside probably skips whatever that button does to commit the chosen file. So an OK answer cannot really confirm a save dialog.

I keep the single queue and only change how an OK is delivered. When the answer is OK and the modal has an AcceptButton, I call PerformClick on that button. Any other answer, Cancel for example, is still set on DialogResult directly. I choose this over special-casing file dialog types by name, because AcceptButton is plain to check and marks the forms that commit their own result. A box with an accept button that is not a file dialog now gets a click for OK. That button probably returns OK anyway, but it needs a look. The class summary should say that file dialogs also take the queued answers. The report test should queue OK then Cancel and confirm that the second, cancelled create leaves the text of report.txt the same.